The growable integer list type used throughout the engine has an opaque name, `z2uZ`, which says nothing about what it holds. Readers of the text-drawing, PDF codec, data-set and layout code have to look it up every time. It should carry a descriptive name that says it is an integer array. Every declaration, parameter, field and test that uses it should follow, and behaviour must stay exactly as it is.

In this file, `makeGlyphs` takes three of these lists (glyphs, glyphOffets_x, glyphOffets_y). Two drawing paths each create three of them: one loops from run_s to run_e and the other from 0 to len. The type only collects ints. Its name hides that, so the code is harder to follow than it needs to be. The rename is `IntArray`. One file already works around the bad name with a local `using IntVector = z2uZ;`, which shows people wanted a readable name. I could spread that alias instead, but renaming the type itself fixes every use at once. I'll keep the alias and just point it at `IntArray`, so that file's own code stays untouched.

This is a pure rename, so the only real risk is missing a use. The places to catch are the fields in DataSetGroup, DataSetInfo, DataSourceInfo and ParaCharShape, and the generic argument in `OZList<z2uZ>` in FieldListInfo. The constructor parameters in OZCErrorMsgLoader and zOsZ need it too, as do the PDF codec locals. The test that uses the alias-qualified `OzEngine::z2uZ` must change as well. Members such as `Add` and `Copy` keep their names. A clean build is the main check. The existing rendering and codec tests should still pass unchanged, including the right-axis test that adds 1 and -1 and passes the list to `setRightColVector`.